When the purchase report is set up, the farm selection form it places in the selection presenter is disposed right after being shown, while the presenter is still displaying it. Users then face a dead or broken farm picker. The form should stay alive and usable for as long as the presenter shows it, in both ways the report is constructed.

Right now InitializeSelectedFarmPrintingForm creates a SelectedFarmForm inside a using block, hands it to _selectionPresenter.Show, and disposes it as soon as that block ends. Both constructors then wrap the returned form in a second using, so it is disposed again once InitializeModule and the work after it finish. The existing comment assumes only the form's Module matters after Show. That is wrong: the presenter keeps the form on screen, so disposing it pulls the control out from under a live view. Disposing twice only hides the problem.

I'll drop all three using statements and keep plain assignments, leaving the existing brace blocks as simple scopes so the code around them stays put. I'll also reword the comment to say the form stays shown in the presenter. That leaves the form's lifetime with whoever owns the presenter's content. That probably means the presenter or its host, and it still needs a look so the form isn't leaked once the report closes. A test should build the report through both constructors and check that the form passed to the presenter is not disposed afterwards, and that its Module still works in InitializeModule.